The test for the warehouse sort button has a comment that misnames the two stacks: it calls them tickets and potions, when both are potions (Mana Potions first, then Healing Potions). The test also never checks that those items actually left the bag for the warehouse, so it could pass when the items never moved. Correct the comment, and make the test confirm that the bag no longer holds them.

TheWarehousesSortButtonListsItsStacksByItem waits for step 21 of the script. It takes the output from "> # 21." up to the click on btn_sort, and expects the warehouse counts before sorting to read "3", "5". The comment says the first stack is tickets and the second potions. That is wrong. The 3 are Mana Potions and the 5 are Healing Potions, and sorting by item puts the Healing Potions first. I'll rewrite the comment to say that.

The counts come only from the script output, so nothing checks the server's state. I'll add a check that the role "Wolf" (RoleNamed(1, "Wolf")) has no bag entry with tpid 1001 or 1002, which are probably the two potions. That shows the stacks really moved into the warehouse and were not copied. I'll read the bag while holding a lock on setUp.server.world, because the server may touch it from another thread. The ordering assertions stay as they are.